The component file code that reads and writes directory blocks spells out buffer sizes as bare numbers: 4096 for the top-level directory blocks, 1024 for the component directory blocks, and 1024 for the header buffer. The file already has named constants for these sizes, and the literals only match them by coincidence. If a block size is ever changed, some reads and writes would quietly keep the old length and corrupt files. Every buffer allocation and read/write length for these blocks should follow the existing size definitions. Files written and read should stay byte-for-byte the same as today.

Today the header buffer field is created with a literal 1024, even though `HeaderSize` is declared as a const int of 1024 just above it. Further down, the routines that finish the output file, that look up a component through the old directory, and that flush directory blocks in `UpNdir` each build a byte array with a literal size. That is 4096 for the level-3 directory block and 1024 for the component directory block. Each then passes the same literal again as the length to `WriteOrError` or `Readbg`. So the size lives in two places per call site and in six call sites overall. Nothing ties it to the block-size definitions the rest of the format uses.

The fix is to replace those literals with the names that already describe them. `HeaderSize` goes on the header buffer. `BLKSIZ3` goes on the 4096-byte level-3 directory block, and `CFBSIZ` on the 1024-byte component directory block. The allocation and the length argument at each site then share one source. These names are used here with an `(int)` cast at the read/write length arguments, so they are probably unsigned constants. The casts are needed because `WriteOrError` and `Readbg` take an int length. The values fit easily, so the cast cannot change the number. Array creation accepts an unsigned size directly, so no cast is needed there.

I am not inventing new constants or a helper that allocates and writes a block in one call. A helper would touch more structure than this cleanup calls for. The existing names already match what the code is reading and writing, and they make the intent readable at each site.

Some literals stay as they are on purpose: the entry counts 1024 and 128 in the packing and unpacking loops, and the multipliers 4 and 8. They describe the entry layout, not the block size. 1024 four-byte entries fill 4096 bytes, and 128 eight-byte pairs fill 1024 bytes. So the loops still exactly cover the buffers, as long as the constants keep their current values. Later it would be worth checking whether those counts should be derived from the block sizes. That is a separate question, and this change leaves behaviour unchanged.

Before finishing, I need to confirm that `BLKSIZ3` really equals 4096 and `CFBSIZ` really equals 1024 where they are declared. The whole point is that output does not change. If either differed, the buffers would no longer line up with the loop counts or with the offsets stored in `HeaderBuffer` and the directory tables. I also want to check for any other spot in the file that still allocates or seeks using these raw sizes. The seek offsets computed from `od3seek`, `odseek`, `nd3seek` and `ndseek` should be looked at for hard-coded block lengths too.

For testing, the key property is that the written files are unchanged. Writing a component file that crosses several 128-component directory blocks and at least one level-3 block should give output identical to the current code. Reading it back through the old-directory lookup should return every component at its expected offset. A round-trip test over a file large enough to trigger the block flush in `UpNdir` covers both the read and write paths that are changing.